Audit trail entries for index and boolean variables show wrong or missing labels. For example, an index value of 3 should read "Manual", but today it is decoded as a combination of bit flags. These values should be resolved to their single label, as enumerated values already are.

Right now the switch on enumSDKVariableType groups VT_INDEX and VT_BOOLEAN with VT_BINARY and VT_BIT_ENUMERATED. All four call StartEnumLabelJob(true), so an index value is split into bits and each bit is looked up. For a value of 3 with labels "1=Open|2=Closed|3=Manual", that gives something like "Open, Closed" instead of "Manual". An index, like a boolean, is one discrete choice and not a bit mask.

The smallest fix is to move those two cases down so they fall through into the VT_ENUMERATED / VT_INTEGER / VT_UNSIGNED_INTEGER group, which looks up the whole value. I am not adding a separate branch for them. A comment will say why they sit there. Booleans will then map 0 and 1 to their labels directly. A test should use the fake label module with an IAttrValueIndex1 variable and check that a change to "3" is recorded as "Valve: Open -> Manual".